Two problems with period handling in the query planner. First, "최근 3개월" style questions resolve to the whole history ("전체") rather than the last three calendar months. Second, a query that says a bare "최근" before a numbered period like "30일" picks up the bare one and ignores the number. Users asking for recent trends get the wrong date range, so both should resolve to the period the user actually stated.

EffectivePeriodToken takes the first token in the "period" category, so a bare recent_days (no value) said before n_days 30 wins. The number is lost, and the plan gets the recent_days default of 7 days, or becomes cumulative when there is a numeric limit. Instead I pick the first period token that has a value, and fall back to the first period token otherwise. The cumulative rule for a bare "recent" plus a numeric limit still applies when no numbered period is present. Separately, ResolvePeriod has no case for n_months, so it falls to the default of the full range.

I add n_months as calendar months ending with the current one. The start is the first of this month moved back n−1 months, the end is today, and the label is "최근{n}개월". Counting back n×30 days is an alternative, but calendar months probably line up better with monthly groupings such as the receivable trend. A null value defaults to 6. The existing test that expects "전체" for n_months needs updating. Tests should pin down the n=3 start (first of the month, two months back) and that recent_days followed by n_days 30 gives the label "최근30일".